Several scripts carry redundant casts and member accesses: a cast to GameObject on values that are already GameObjects, and a `.gameObject` hop on a GameObject. These add noise and can trip analyzer warnings. The wanted outcome is the same behaviour with those redundant conversions cleaned out.

In onQuit, the quit confirmation box is created through NGUITools.AddChild with the loaded WrapBox prefab. The result is then cast "as GameObject", even though that overload probably already returns a GameObject, since the prefab argument is itself cast to GameObject. The trailing cast does nothing and only reads as if the return type were uncertain. I am dropping that outer cast. I keep the inner Resources.Load cast, because Resources.Load returns an Object and the cast is what picks the GameObject overload. The "only one box" guard on GameObject.Find("WrapBox") stays as it is, and so do the plugWrapBox calls.

The same pattern shows up elsewhere and should go in the same pass. There are the other AddChild call sites in objItem, objPage3Message and objPrize. There are also `.gameObject` calls on results of GameObject.Find, in objDropItem, bgControl and plugWrapBox. objItem has `objInfo.gameObject` lookups and objPrize has a redundant UISprite cast. None of these change behaviour. A null Find result still throws on the next member access, just one step later. The only thing to check is that the project compiles and that the quit dialog still appears once.